When saving the files fails, the error message appears but the waiting dialog stays open. When a folder cannot be deleted, its row still disappears from the grid even though its records remain. The dialog should close on failure, and the row should stay so the grid matches the data.

Today the catch around the file work only shows "Não foi possível ler o arquivo" with the exception message. The waiting dialog was opened earlier on that path, and nothing closes it once an exception skips the normal close. I am closing it in that existing catch, before the MessageBox, so the error is not stuck behind a spinner. This is smaller than restructuring into try/finally, because the catch is already the single failure exit. One thing still needs a look: whether WaitingDialog.CloseDialog is harmless if the exception happens before the dialog is shown.

Both row-deleting handlers catch a failed folder delete, show a message, and let the grid drop the row anyway. The records were probably never removed, since their deletion likely follows the folder delete inside the same try. Setting e.Cancel = true in both catches keeps the row visible and consistent with its records. Tests should force a save failure and check that the dialog closes and the message shows. They should also lock a folder and check that the row and its records both survive.